Checking and subtracting already-used quantities on bonded transfer lists fails on some data. A goods number or list number that contains a quote character breaks the DataView filter. A line with no related item number makes the filter expression invalid, so saving throws instead of reporting the quantity problem. Both cases should be filtered correctly, so that validation gives a normal error message rather than crashing.

Right now the RowFilter strings are built by concatenating raw values. COP_G_NO, LIST_NO and relatedListNo go straight between single quotes, so an embedded apostrophe ends the literal early and the expression fails to parse. In the quantity-check loop, EXTEND_NUMBER1 is compared unquoted against relatedListGNo. When that value is empty, which happens when EXTEND_NUMBER1 is DBNull, the filter becomes "EXTEND_NUMBER1=" with nothing after it, and that throws. I'll escape the quoted values with CommonFunc.RepInvdChar, which I'm assuming doubles quotes for filter literals. That helper probably needs a quick look to confirm it fits DataView syntax. For the empty related item number I'll switch to "IS NULL", so lines with no related item are grouped and checked, not thrown on.

In the first loop, LIST_G_NO comes from the related-info rows. The existing comment in the sibling form says it must be numeric, so I'll leave that comparison as it is and only escape the string parts. The same filters live in the sibling bill forms, and they need the identical fix. A test should set EXTEND_NUMBER1 to DBNull and assert that Save returns false with the "第1项商品的申报数量" message rather than throwing.